The employee screens do not hold the joining-age rule consistently. Adding an employee should refuse every joining date that leaves the person under 18, not just the first one tried. The update screens should refuse an under-age joining date with the same "At the time of Joining age must be 18 years" message, and still save once the date is fixed. If the record is deleted while the update form is open, saving should report "Error !!! Record not Found" rather than appear to succeed. A full email address typed into the update form should also be saved in full.

The add test already sets a joining date that is too early, presses btnSave and checks three things: txtEmpId stays empty, exactly one age message appears and the row count of emp_detail_master is unchanged. It never tries a second date on the same form. So a check that only fires once, or that compares only part of the date, could still pass. I want to set txtDOJ to 1 June 2016 on the same open form and save again. I expect txtEmpId to stay empty, the age message to appear twice, and the row count of emp_detail_master to be unchanged. That holds the rule on every attempt, not just the first.

On the update side, the existing tests cover pay rescaling and field edits but not the age rule. The test driven by btnUpdate only changes the permanent city and expects one "Record Updated Successfully". I'm going to make it set a joining date of 15 August 1986 first and expect a refusal. Then it moves to 1 July 2000, types an email and saves again. The expected messages become the age warning followed by the success message, in that order. The stored row from view_employee_master_detail should then carry emailid as well, placed after p_city in the concat_ws string.

The email is typed key by key, not assigned through Text. Assigning Text skips a box's MaxLength. A character limit that is too short on txtEmail would silently cut an address, and only real keystrokes would show that. I'm adding a Type helper to the shared test utilities. It sends WM_CHAR (0x0102) for each character through Control.WndProc and then pumps. The address suresh.kumar@example.com is long enough that a tight limit probably shows up. I still need to check what limit the email box actually has before relying on this.

I'm adding a separate test, UpdateEmployeeRefusesAnUnderAgeJoiningAndSaysWhenTheRecordIsGone, for the form opened through ShowForUpdate and saved with btnSave. It seeds EMPU003 and checks two cases on the same open form. First, the 1986 joining date must be refused. Second, with a valid date but the row deleted straight from emp_detail_master, saving must report "Error !!! Record not Found". An update that touches zero rows must not read as a success. I put the delete after the first refusal so the age check runs against a record that still exists.

None of this pins down how the forms compute age. These are outcome checks: the exact message text, the order of messages, and the state of the database afterward. The dates are picked so that one is clearly too early and one is clearly acceptable for the seeded birth dates. That avoids depending on a boundary I can't see from the tests. The form code probably needs changes so that both update paths run the same age check as add, an update that matches no row reports not found, and the email box takes a normal-length address. Those need to be checked against these expectations.